When a table is generated with its title row turned off, the row totals in the totals column add up the wrong row: the formula refers to a row one below the intended one. Each totals cell should sum the data cells of its own row, whether or not the title row is shown.

Today the totals-column branch builds a sum over the data columns, from after the header column up to j - 1. It uses rowIndex + 1 as both the start and end row of the range, treating that as the 1-based row number of the same row. That holds only if the table keeps its title row. When tableStyle.ShowTitleRow is false, the hidden title row is probably deleted after the formulas are written. Every row then moves up by one, and the formula ends up pointing at the next row. So the row number has to be worked out for the final layout: rowIndex + 1 when the title row is shown, and rowIndex when it is not.

I keep passing the same value for start and end, and I still pass rowIndex itself as the cell's own location, so only the formula reference changes. startColIndex and the header-column handling stay as they are. The deletion order is an assumption, so I still need to check whether column-total formulas elsewhere in this file have the same off-by-one. A test should build a table with the title row hidden, with and without a header row, and confirm that each row total matches that row's own values.